The stun and sleep states that block player input are stored under misleading names: a generic enum with members called "no move" and "grounded", where "grounded" actually means sleep. Readers can't tell which buff each value stands for. Please name them after the buffs without changing behaviour.

Today `Status` sets `iTimeBuffCondition` to `eSkillStatus1.aNoMove` when `eCSTB_Stun` applies and to `eSkillStatus1.aGrounded` when `eCSTB_Sleep` applies. Three places read these values to block input. Here, the slot-hotkey gate refuses input while either value is set, alongside the popup, HP, movement-type and tutorial-lock checks. `cnAvatarAttack` also returns early on the same pair. The behaviour is right, but the names are not. "Grounded" hides that it means sleep, and the enum name `eSkillStatus1` says nothing about buff conditions.

Renaming the members in place would leave that vague enum name behind, so I'm replacing the whole enum with one named for the buff conditions, with `Stun` and `Sleep` members. I'm deleting the old enum so no stale reference still compiles. The old comment says `cnAvatarThirdPersonMove` reads the same numbers, 5 and 6, so the new members probably need to keep those values. That file needs a look to see whether it uses literals or should switch to the new names. Every writer in `Status` and every reader here and in `cnAvatarAttack` must move together. A test should check three things. A stunned or sleeping avatar can't fire slot hotkeys or attack. Input works again once the buff clears. The stored values are still 5 and 6.